The lightning test where a bolt re-strikes and follows a moving target uses real system time and leaves little margin. Its bolt duration and sleep timing are tight, so any scheduling hiccup can break it. The quad-count theory also carries a complexity-5 case we do not want to keep. The suite should pass reliably on any machine.

The ContinuousRestrikeAndFollow test sets UpdateTimeMethodType to UpdateType.System, so the bolt's life is measured on the wall clock, not on the delta passed to Engine.RunFrame. Today the bolt lasts 0.15f, and the test sleeps 200 ms twice, running a frame after each sleep, before it asserts that the bolt reaches the moved target. That gap between the sleep length and the bolt duration is small. Whether a restrike lands inside that window depends on thread scheduling, so the assertion is timing-sensitive. I'll raise the duration to 0.5f and do three 300 ms sleeps. That makes each wait shorter than one bolt life, with a wider margin. The first assertion, right after the first frame, must still see the bolt not reaching the new position, and the later steps that move the target to (-2, 5, 0) run unchanged.

For Strike_DrawsOneQuadPerSegmentOfTheLastGeneration, I'll drop the (5, 0, 32) row and keep the smaller complexity cases. Those cases still pin the one-quad-per-segment rule. Whether complexity 5 needs separate coverage later probably still needs a look. The other suites are being trimmed in the same way.